Two netlist-import problems need fixing. First, a line that starts with ';', such as ";+VRAM_D[0-127][0-127];", is read as having no net name, so its pins are wrongly added to the previous net. Such a line should name its own net, the text between the first two semicolons. Second, when a record line follows header lines that were buffered, the record fails to parse and is logged as an error. A line that holds a complete record should parse on its own.

In the net parser, any line with a ';' is split on ';'. The name comes from strSplitNet[0] and the pins from strSplitNet[1]. If the line begins with ';', element 0 is empty, so strTmp is "" and no new net starts. The current net then picks up ";+VRAM_D..." pins, and the comment even describes this as intended. That is the wrong reading. The name sits in element 1 and the pins in element 2. I'll pick an index that is 1 only when element 0 trims to empty and the split has at least 3 parts, and 0 otherwise. The pins then come from index + 1. The length check keeps index + 1 in range. Lines with a leading name behave the same as now, and the comment has to be rewritten.

In the second spot, lines that do not yet look complete build up in strDataTmp. When a line does not take the continue branch, the buffer is put in front of strExtra and then ParmSplit is called, expecting 10 fields. If the buffer held header text rather than the start of a record, the joined string gives the wrong field count and intRef goes into arlErrorLog. I'll save the current line before it is joined and try ParmSplit on that line alone first. Only if that does not give 10 fields do I fall back to the joined text, so real continuation records still work.

Tests should check three things: a ";NAME;pins" line starts net NAME with those pins; a "NAME;pins" line is unchanged; and a full record after header lines parses without an error entry, while a record split across lines still joins correctly.